When no year filter is chosen, the query that lists user responses, with its department and name filters, does not behave as "any year". A missing year should reach SQL as a true NULL, the way the department and division filters already do in a sibling query.

The query binds `@yearFilter` by assigning `_yearFilter` straight to the parameter's Value. `_yearFilter` is probably a nullable int. When it has no value, the parameter's Value ends up as a plain .NET null rather than `DBNull.Value`. ADO.NET then probably either complains that the parameter was not supplied or does not pass a NULL the SQL can test with `@yearFilter IS NULL`. So the "no year" case breaks or filters wrongly.

A sibling query already wraps `_departmentFilter` and `_divisionFilter` in `DBValue.FromNullableInt`, so I'll use that helper here rather than write an inline `HasValue` check. I'm assuming it maps null to `DBNull.Value` and passes real values through; that needs a quick look. The same raw assignment of `_yearFilter` sits in the three other query classes, so I'm fixing those too. A test should run each query with and without a year and check that the no-year call doesn't throw and returns every year.